Three things go wrong when the app builds a full device preset to send. First, compressor threshold values reach the device shifted: the UI works in an offset range, but the value sent does not match what the device expects. Second, the CRC written into the whole-device block is wrong, so the device may reject or distrust the data. Third, when per-channel presets are built, every channel picks up the FIR file of whichever crossover channel is currently selected, not its own. All three must be fixed so saved and sent presets match what the user sees.

Looking at how the outgoing payload is built now, compressor_threshold[index] is filled straight from CThresHold.Value. The compressor control already shows the slider as CThresHold.Value + 220, so the stored model value sits 220 below what the device uses. I'll add 220 when packing. The reverse has to happen where audio_Db_T is read back into CompressViewDatas, subtracting 220. The slider's Maximum and Minimum also need the same offset so the range lines up with the shifted value. A test should round-trip one threshold through pack and unpack and get the same model value back.

The CRC bug is simpler. The code makes buf with the length of DataPack.ToBytes(audio_DB_T) minus 2, for the trailing crc16 field. But it never copies the bytes into buf, so CalCRC16 runs over an array of zeros. The checksum then depends only on the length, not on the contents. I'll serialize once into a local array, copy everything but the last two bytes with Array.ConstrainedCopy, and compute the CRC over that. A test should check that two presets that differ in any field get different crc16 values.

In the channel preset builder, the method already takes chn_index and uses it for InDEQ3ViewDatas, but the FIR section indexes fir_file_cmd with CurrXoverChnIndex. So fir_data, Taps and description all come from the selected channel. Switching to chn_index fixes that. The description copy keeps its limit of 20 bytes. This assumes fir_file_cmd has an entry for every chn_index the method can get, which is worth checking. While in this area I'm also fixing the limiter read-back, which loads rms_release into RMSAttack and never sets RMSRelease.